Importing a register's file on the Firebird server fails. Once the period is chosen, asking for the period's existing register just throws "not implemented". The import needs the organisation's register imported last for that period, and 0 when there is none, so it can bind the imported register to it.

The server's Nakl still stubs GetImportedNakl with NotImplementedException. So the DocManager import path breaks as soon as it asks which register of the period to bind to, probably through AutoBindRNN. The answer is the newest card among the organisation's registers for that period type and date. I plan a single scalar query: MAX of CARDCODE over FJ1201501_MAIN joined to CARD. It filters on IDORG, PERTYPE and PERDATE, skips deleted cards, and keeps MOVETYPE 0, which probably excludes the moved or copied registers. The inputs arrive as objects, so I convert them. A NULL result has to become 0, and TypedRows.Long probably handles that. The fakeRNN flag seems to have no effect in this path, so I leave it unused.

For tests, the shared data test seeds two portions of March 2026 and expects Rst2, the later one. In the Firebird actions test I add the same assertion inside the served Nakl. That checks the query runs on Firebird, not only in the shared test's setup, and I extend the summary to mention the import.